When a focus session starts or ends, HomePage refreshes its stats from whatever thread raised the sync event. The refresh writes TextBlocks before its first await, so it can touch UI off the UI thread and fail. The refresh should always run on the UI thread.

Today OnSessionBecameActive and OnSessionBecameInactive already enqueue ShowActive and ShowIdle onto the DispatcherQueue. But they call RefreshStatsAsync directly on the caller's thread, and sync events may come from off the UI thread. Everything in RefreshStatsAsync before its first await runs synchronously on that thread, and that part sets TextBlocks. That is a cross-thread UI access. It also races the queued view switch.

I'll move the RefreshStatsAsync call inside the same enqueued lambda, right after ShowActive or ShowIdle. That way the view change and the refresh run in order on the UI thread. I prefer this over marshalling inside RefreshStatsAsync itself: it matches how the other view changes are already dispatched here, and it keeps the method simple. The result is still discarded, as before. I'll update the doc comment so it names the refresh as well. A test should fire both events from a background thread and check that no cross-thread exception occurs and that the stats TextBlocks end up updated.